The purchase tax register reports build a selection formula with no space before "and", so the date filter is glued onto the organisation condition, e.g. "=1and {Purchase.ReceiveDate} ...". The formula should read "=1 and ..." so Crystal parses the date range reliably for each report.

Right now `filter` already holds the organisation condition, such as {Report_PurchaseGST_Tax.Org_Code}=1. The date clause is then appended directly as "and {Purchase.ReceiveDate} in #...# to #...#", which produces "=1and". It only works if Crystal happens to tokenise the number and keyword apart. A missing separator before the appended clause is the cause, not the date format, so I'm leaving the MM/dd/yyyy literals and the dd/MM/yyyy display parameters alone. I'm adding the space at the front of the appended clause rather than changing how the earlier part of `filter` ends. That keeps the fix local, and a leading space is harmless however the prefix was built.

The month-wise path builds `str` the same way and needs the identical fix. The tests that assert on the exact selection formula for rpt_purchase_tax_register and rpt_purchase_tax_register_MonthWise should pin down "=1 and {Purchase.ReceiveDate} in #04/01/2026# to #04/30/2026#".